In the grid, clicking anywhere, not only on a row's expand/collapse icon, currently stops column sorting. Only a click that actually hits the expand icon should suppress sorting. Ordinary clicks on headers or cells should still let the user sort columns.

BeforeMouseDown calls IsExpandButtonClicked on every mouse press. That method's first act is to set m_IsSortingAllowed to false, before it checks whether an expand column exists (m_nCurrentExpandColumnIndex below 0 returns false) and whether the press lands on the icon. So every press, including a plain click on a column header, disables sorting, and the header comment documents exactly that behaviour. The cause is that the flag is cleared up front rather than on the successful path.

I mean to set the flag to true at the start and clear it only just before the branch that handles the icon returns true. Every early exit that returns false, such as a missing expand column, then leaves sorting allowed. I also update BeforeMouseDown's summary comment so it no longer says that any press clears the flag. A test should check that a header click still sorts, and that a click on the expand icon expands or collapses without re-sorting.